The weapons test class ties every test to an internal journey numbering. The J12–J17 labels appear in the class summary, in the section dividers and as prefixes on the test method names. The codes mean nothing to anyone reading the test runner output or the file without the planning document they come from. If that numbering is ever reshuffled, the names go stale. I want the tests and their grouping described only by what they check (shop, loadout, gun level-up, forge, parts and crafting, gear), with no change to what they test.

At present the class summary on WeaponsTests says "J12–J17" before listing the areas it covers. Each section divider carries a code, such as "J12 shop", "J13 loadout", "J14 gun level-up", "J15 forge, J16 parts" and "J17 gear". Every [Fact] method also starts with the matching code, for example J12_StoreControlSellsAGunForGold, J13_GunIntoAHandAndSkillIntoASlot and J17_GearBoughtAndEquipped. The part after the prefix already reads as a plain sentence about the behaviour under test, so the prefix adds nothing a reader can use.

The prefix ties the tests to an outside numbering scheme. Test runners sort and show names alphabetically, so the prefix does group them. But the class name and the section comments already give that grouping inside the file. The cost is real: anyone filtering tests or reading a failure report has to know what "J15" means. The prefix also makes the names longer and more awkward.

I considered keeping a short readable prefix like Shop_ or Forge_ in place of the code. That would still cover grouping in the runner. But the names already say what they touch: "StoreControlSellsAGunForGold", "StarUpgradeAndUnlock", "GearBoughtAndEquipped". The section comments keep the grouping visible in the source. So I will drop the prefix entirely and rename nothing else. The forge and parts divider becomes "forge, parts", and the summary loses only its leading code.

Collisions need checking. With the prefixes gone, two methods in one class must not end up with the same name. The stripped names here are StoreControlSellsAGunForGold, OlderShopBuysTheCardPressedAndSellsIt, PurchaseRefusedForWantOfGold, GunIntoAHandAndSkillIntoASlot, LevelUpWithGoldAndWithCash, StarUpgradeAndUnlock, PartsCombined, GunCraftedFromParts and GearBoughtAndEquipped. They are all distinct. The helper methods (Store, OldShop, Loadout, Armory, Forge, Workshop, Gear, Base) are untouched and clash with none of these. If other test classes use the same J-number pattern, they probably want the same cleanup, and I should look at them so the suite stays consistent. Any CI filter, script or document that selects tests by names like "J12_*" would stop matching and would need a look too.

The method bodies, setup and assertions stay exactly as they are. That covers the gold and cash deductions, the UserGunType location and fire values, and the MyGunParts counts. Only identifiers and comments change. xUnit finds tests by the [Fact] attribute, not by name, so discovery works the same. Reflection or string lookups against these method names are unlikely in a test class, but a quick search for the old names across the project is cheap. It would catch anything that refers to them.

No new test is needed, because behaviour does not change. The check is that the project still compiles and that the runner finds the same number of tests under the new names, all passing as before. A search for "J1" in the test sources should come back empty afterwards, apart from any other classes I deliberately leave for later.